The faction command handlers use local variable names that don't match the English the rest of the code is written in. In the rank-setting handler, the player name is held in a variable called "név". In the add/remove handler, the refusal text from the faction lookup is held in "warum". Anyone reading or changing these handlers trips over the mixed-language names. We want consistent English local names so the code reads cleanly and is easier to maintain. Behaviour and every user-facing message must stay exactly as they are.

Right now the rank handler looks up the player with Who, which gives back an account and a display name stored in a local named "név". That name is passed to Book.Crown when the rank is Leader. It is also put into both result messages, "… is put out of …" and "… is <rank> of … now." The add/remove handler calls FactionFor with an out parameter named "warum" and returns it when no faction is found. Nothing is broken here. The issue is only readability: the handlers are otherwise English, and these two names stand out.

I'll rename "név" to "name" and "warum" to "reason", and change nothing else. Before reusing "name" in the rank handler, I check the scope. That handler has no other local called "name". The add/remove handler already uses "name" as its own out variable from Who, but it is a separate method, so nothing collides. I also rename rather than restructure because the control flow and the refusal handling in these handlers are fine as written. The same kind of tidy-up is being done elsewhere, such as "pickedPupper" becoming "pickedPlayer" in the panel and an unused out name in the brawl weapon code.

Because these are locals, no callers are affected. Still, I have to catch every use, especially inside the interpolated strings, or the build fails. A test only needs to confirm that the messages are unchanged. Setting a rank to None, to a middle rank and to Leader should each yield the same text with the player's name. An unknown faction on add or remove should still return FactionFor's reason.